Three problems in the Deribit vendor need fixing. First, when a trading operation fails with an exception that has no nested inner exception, the error handler itself throws, so the user never sees why the operation failed. Second, the trades report can list the same trade more than once across pages, and it can fail to progress when many trades share one millisecond. Third, the account's total balance in BTC is derived the wrong way: it uses a BTC-to-BTC lookup instead of the account currency's own rate to BTC. Errors should always surface, reports should be accurate, and BTC totals should be correct.

Five catch blocks in the trading operations build their error result from ex.InnerException.InnerException.Message. That assumes every failure comes wrapped exactly twice. If an exception arrives with one wrapper, or none, the handler throws a NullReferenceException. The caller then gets a crash instead of a TradingOperationResult carrying the reason. The fix I want is to prefer the deepest message when the two-level chain is present, which is probably where the exchange's own text ends up. If that is missing, I fall back to the first inner message, and then to the exception's own message. Null-conditional access with coalescing does this in one expression and leaves the shape of each catch block alone.

The trades report pages forward with a cursor, tempTime, that starts at dateTimeFrom. After each page it is set to the timestamp of the last trade processed, and endTimestamp stays fixed. Because the next request begins at that same millisecond, any trade on the boundary millisecond comes back again and gets added to the report a second time. A worse case is a page whose trades all fall in one millisecond. The cursor never advances, and the loop fetches the same page for as long as the exchange keeps saying there is more.

One alternative is to start the next request one millisecond after the last trade. That would drop any boundary-millisecond trades that did not fit on the page, so I'd rather keep the inclusive start and de-duplicate. I'll keep a set of trade IDs that persists across pages. TradeId goes through Convert.ToString so it works whatever type the model uses. A trade whose ID is already in the set is skipped. I also count how many trades each page actually adds. If a page adds nothing, I move tempTime forward by one millisecond so the loop is certain to make progress. A page that is entirely old trades inside one millisecond can happen when that millisecond is already covered, or when it holds more trades than fit on a page. There is a residual risk when more trades share one millisecond than fit on a page, and I'm accepting it here. The existing stop conditions, no more pages or an empty or failed response, are left alone.

In the balances code, TotalInUSD comes from the cross rate. TotalInBTC is then filled in if either TryGetCrossRate("BTC", "BTC") or TryGetCrossRate("BTC", "USD") succeeds, and in both cases it divides TotalInUSD by the rate. The BTC-to-BTC lookup says nothing about the account's currency. If it returns a rate of 1, then TotalInUSD / 1 is a USD figure reported as BTC. The correct direct path is the account currency to BTC: multiply TotalBalance by that rate. When no direct rate exists, I fall back to TotalInUSD divided by the BTC-to-USD rate. If neither rate is found, TotalInBTC stays unset, as the comment already says. I'll update the comment to describe the new order.

There is one edge case in the fallback. If the USD rate was never found, TotalInUSD may be unset while BTC-to-USD is found. This was true before the change as well, and I'll note that it deserves a look. None of these changes touch other files.

Tests should cover several cases. A trading operation that throws a bare exception, one wrapped once and one wrapped twice should each give an error result whose message is the deepest available. For the trades report, a fake client that returns overlapping pages sharing a boundary millisecond should produce no duplicate rows. A page made up only of trades already seen should advance the cursor and end the loop. For balances, a non-BTC account with a direct rate to BTC should get TotalBalance times that rate, and with only USD rates it should get the USD-derived value.